The test helper class World has a Find(name) method that only forwards to GameObject.Find. The menu, ads and play tests call it everywhere. It hides nothing, and it makes a reader think World has some special way of looking up scene objects, when it is the ordinary Unity lookup. I want that wrapper gone and every test to look up objects directly through the standard API. Then the tests read like normal Unity code, and World only holds helpers that add real behaviour, such as stepping frames or starting a run.

World.Find is a one-line expression-bodied method that returns GameObject.Find(name). It has no extra logic, no caching, no fallback and no handling of inactive objects. Any call to it behaves exactly like calling GameObject.Find. The other helpers in World do real work: Frames loops Host.Frame, Run starts a game mode, and Playing checks audio state. Find is the one pass-through. It also invites confusion, because a test such as Assert.Null(World.Find("RightScore")) suggests World might know about objects that GameObject.Find would not.

I delete the method from World and change each call site to GameObject.Find. In this file that covers the menu test's lookups of ShowCar, PassingCar, Podium and Turntable, and the ads tests' FullAds, RewardAds and AndroidRecMsg. The PlayTests file has the same pattern in its small helpers Hold, Let and HudText, and in many asserts on HUD and panel objects, so it has to move in the same step. Otherwise deleting the method breaks the build. After that I still need to check that nothing else in the test project calls World.Find.

I am not keeping World.Find as a deprecated alias, and I am not adding a differently named wrapper. Either would leave the same indirection in place. Since the wrapper is identical to the call it forwards to, changing callers cannot alter behaviour. Assertions that expect null still get null for missing or inactive objects, and lookups that expect a hit still hit. The World.Playing calls that take GameObject.Find("GameManager").transform also stay the same in behaviour.

No new test is needed, because no behaviour changes. The existing suites are the check: they should compile with no reference to World.Find left and pass exactly as before. That covers menu rotation and colour persistence, interstitial and reward flows, Java callbacks reaching GameImp, and the play HUD and over-panel checks. If any test's result changes, that points to a mistake made while editing and not to a real change, since the two calls are equivalent.